When a channel has no scenes, the padding step in FeatureCloMultiChannel throws InvalidOperationException and nothing is queued. An empty channel list should not crash this step. It should stay empty, so one scene-less channel does not break processing for everything else.

AddScenesUntilThereAreEnough starts by calling scenes.Last() so it can pad the list with copies of the final scene, because the scene array has to be a fixed size. When the list is empty, Last() throws InvalidOperationException before anything is queued. The existing comment even records this as the behaviour. The fix is to return early when scenes.Count is zero. With nothing to copy there is no sensible padding, so leaving the list empty is the honest result.

I prefer an explicit count check over LastOrDefault followed by a null test. It says plainly what is going on and avoids padding with nulls. Channels that already hold sixteen or more scenes are still left untouched, and I'll update the comment so it describes the new empty-list behaviour. Callers probably need a look to confirm they cope with an empty list after this call. A test should pass an empty list and assert that no exception is thrown and the list stays empty. It should also check that a one-scene list still gets padded as before.